When a sales target that is already a child goal is edited and saved, the in-memory list of child goals keeps the old copy. The edited values do not show up until a reload. The edited child should replace its stale entry right away, in the same way other edits take effect.

In the save path's else branch, for a goal that already has a parent, the code only deals with re-parenting. It checks whether str_oldParent is null or differs from SelectedParentGoal.ID, and if so moves the goal. Nothing updates list_ChildGoal with the edited Cg_ChildGoal. So when the parent stays the same, and probably even when it changes, the list still holds the old object, and anything bound to it shows stale data.

Before the re-parenting logic, I'll find the entry in list_ChildGoal whose ID equals Cg_ChildGoal.ID and swap it in place, removing it at index i and inserting the new object at i. Keeping the same index means the ordering stays stable. I stop at the first match. If no entry matches, the list is left as it is. A test should edit a child's fields without changing its parent and check that list_ChildGoal holds the updated object at the original index, with no duplicate entry.